The secure wrapper types in GameKernel misreport their TypeCode. The bool wrapper, for example, claims Int32. Equals also throws when handed a value it can't convert, such as an unparsable string. TypeCode should match the wrapped type, and unconvertible inputs should simply compare unequal, as Equals is expected to behave.

Right now the bool wrapper's GetTypeCode returns TypeCode.Int32 even though Value is a bool. So anything that dispatches on Convert.GetTypeCode treats it as an integer. Equals casts obj to IConvertible and compares Value against Convert.ToBoolean. A non-convertible object gives false, but a string that doesn't parse as a boolean makes Convert throw out of Equals. That breaks the usual contract that Equals returns false rather than throwing. I'll return TypeCode.Boolean. I'll also wrap the conversion in a try/catch that returns false. Pre-checking every input type by hand would duplicate Convert's own rules, so catching is simpler.

The sibling wrappers have the same two faults and need the same treatment. Their TypeCodes should become Int16, Int64 and so on, and their conversions should be guarded. The long wrapper's test does not yet check Convert.GetTypeCode. For this type, a test should pin GetTypeCode to Boolean. It should also check that Equals returns false for an unparsable string and still returns true for "true" or 1 when Value is true.